In ButtonPairSprite.Initialize, and likewise in ButtonSprite's initialization, the per-state UV rectangles are reached with bare array indices 0 and 1. Nothing in these blocks says which button state each slot belongs to; only the Japanese comments hint that 0 is the normal state and 1 the pressed one. That makes the code hard to read and easy to break if the state ordering ever changes. I want these default-filling blocks to state plainly which ButtonState each slot serves. Behaviour must not change: an unset rectangle still falls back to the current sprite's pixel rectangle.

Today, Initialize in ButtonPairSprite checks m_pairUVRect[0] and then m_pairUVRect[1]. If all four of a rectangle's fields truncate to zero when cast to int, it is treated as unset. The code then fills it from m_PairSprite's pixelX, pixelY, pixelWidth and pixelHeight. Only after that does it call base.Initialize(). The comment explains the order: a button that starts disabled changes the pair's UV, so the defaults must be captured first. ButtonSprite does the same with m_buttonUVRect, using its own pixel values. In both places the literals 0 and 1 are the only link to a button state, and the reader has to trust the comments.

The fix is to index with the enum, (int)ButtonState.Normal and (int)ButtonState.Active. The state type is already used in this code (m_btnState is compared against ButtonState.Disable), so the indices should come from it. I could add local constants or a small helper that returns a rect for a state, but that is more surface for a readability change. Casting the enum at each use keeps the code close to its current shape and matches how the rest of the button code speaks about states.

The main thing to confirm is that the enum's underlying values match the old literals: Normal must be 0 and Active must be 1. If they don't, this stops being a rename and silently swaps which slot gets defaults. That would also make existing serialized rects in scenes and prefabs line up with different states. I need to look at the ButtonState declaration before relying on it. Disable probably has its own slot as well, and it should stay untouched here. I'm changing ButtonSprite and ButtonPairSprite together so the two classes index the same way. Other places that index these arrays by number probably deserve the same treatment, but that needs checking separately.

A test should initialize a button whose UV rects are all zero and check that the Normal and Active slots both take the sprite's pixel rectangle. A second case should give one slot a non-zero value and confirm it is left alone. For the pair sprite, the test should start the button disabled and confirm the defaults are captured before base.Initialize() runs.